The match-3 level-complete screen still reads from the old shapes manager and the old static player record. The rest of the match-3 scene (options panel, power-ups, battle, tutorials) is moving to the new board controller and the session player profile. The results window should show the current level, the moves made, the star move target and the power-ups used from the new sources. It should record newly earned stars in the session profile at the index that profile uses and save it, so stars are not lost or written to the wrong level.

Today the results sequence, in TurnOn2, asks `ShapesManager` for the level through `GetLevelTrack`, the moves through `GetMovesCount` and the target through `GetTargetMovesCount`. It checks and sets stars on the static `ActivePlayer` and then calls `ActivePlayer.Save()`. `GotStar` repeats the same moves comparison for star 2. Star 1 is always earned, and star 3 is earned when `powerUpManager.GetPowerCounter()` is zero. Each star shows still if it was earned earlier, animates and is recorded if it is earned now, and otherwise stays hidden.

The other scene scripts now hold an `Oracle` in their `shapesManager` field and read the player from `SessionPlayerProfile.active`. This window has to follow or it breaks: the inspector reference no longer matches the type, and the stars would go to a record the rest of the game no longer reads. I keep the field name `shapesManager` so the serialized scene reference carries over, as the options panel and power-up manager do. I change only its type.

The new sources are scattered. The moves count lives on `board.swapper.swapCount`, which the tutorial script already reads, and the per-level target comes from `LevelStarMoves.Get(level)`. The level comes from `GetLevel()`. The star calls on the profile take `btLevel - 1`, probably because the profile stores stars by zero-based index while `GetLevel` is one-based; I still need to confirm that against the profile class. The label keeps showing `btLevel + "/100"`, and the star target lookup keeps the unadjusted level, both in TurnOn2 and in `GotStar`. What matters is that `HasStar` and `SetGotStar` use the same offset, so a star recorded now is the one found as "already earned" next time. Saving goes through `SessionPlayerProfile.WriteActivePlayer()` after all three star checks, the same call the options panel uses.

I could give `Oracle` wrappers that mimic the old `GetMovesCount` and `GetTargetMovesCount`. The sibling scripts already reach into `board.swapper` directly, though, so I follow that and skip adding a compatibility layer. Star 2 keeps its `<=` comparison, so matching the target exactly still earns it. The header comment should say "the profile" rather than name the old static record.

A test should finish level N and check several things. Swaps at or below `LevelStarMoves.Get(N)` with no power-ups should set stars 1 through 3 at profile index N-1 and write the profile. One swap over the target should leave star 2 unset. A second clear should show the earlier stars still, without animating them. The moves label should equal `swapCount`, and the level label should read N/100.